The test player's map places no fire sites, so the fire job (fires burning, GPS targeting, fighting a fire on foot) cannot be driven end to end. The hose's water also does nothing physical, because its jet neither emits at a steady rate nor collides with anything. The player needs fire sites for the simple, normal and difficult categories and a hose jet that actually hits the fires.

Right now Assets() hands the engine only the depot, fuel station, hydrant, toll gate and street light prefabs, ids 1 to 4 and 6. Nothing exists for the fire categories, so the fire objects the game data expects have nothing to instantiate. I add three fire-site prefabs, ids 10, 11 and 12, for eSimple, eNormal and eDifficult. They are built by the new site builder, so the asset list only calls it once per category and the IWFire wiring (lods, burning points, trigger over the road) stays in its own place. I also update the comment that lists the ids.

On the fire-fighter side, the hose's water system is currently a bare ParticleSystem. With default settings its drops probably never reach the fire colliders in a way the game registers. I give the jet an explicit emission rate of 150 and enable its collision module, so the drops hit the burning points' colliders. The vehicle's new layer 11 belongs with this work too, since the fighter looks for the truck on that layer. Tests should pin down that a first game burns one fire of each category plus a second normal, that the GPS targets the nearest one, and that driving west brings up the fire button.